Many small helpers in Module1 have names that hide or misstate what they do. Some are opaque letter-suffixed names like DestroyStateA through DestroyStateG, ResetBb, ClearNodeA or GetBsSize. Some say "Begin" for accessors that return the slot at offset 4, not the first element. MarkInitialized actually runs module initialization. GetModuleHandle reads a stored instance handle but is easily confused with the Win32 call. The GDI+ shutdown helper also types its lock as the wrong struct. I want these helpers named and typed for what they really do, with no change in behavior.

These helpers do simple things, but their names make each call site a puzzle. The vector-style accessors follow one layout. The pointer at the start of the object is the first element, offset 4 is the last, and offset 8 is the end. GetTextAttrEndPtr, GetRoughnessEndPtr and the other EndPtr accessors already return offset 8 correctly. The accessors called GetXxxBeginPtr and GetXxxBeginPtrAlt return offset 4, and the Head and HeadAlt pairs return self. So "Begin" points at the last slot, and "Head" is the real begin. GetFloatArrayField and its Alt twin also return offset 4 while GetFloatArray sits beside them. I will rename these to Last and First names so the three slots read plainly, for the text attribute, roughness, geometric tolerance, flag note, dimension and display property vectors alike.

Several other names carry no meaning at all. DestroyStateA through DestroyStateG each just forward to a clear routine such as ClearFlagNoteStorage or ClearFreePoints, so each will be named after the storage type it clears. ResetBb and ResetBc take PaddingBlock64 and PaddingBlock24 and do nothing. ClearNodeA through ClearNodeC are also empty and take StringHeader, zk and StringBlock. I will name these after their parameter types. I am keeping zk as it is, since what it stands for is unclear. On TreeRoot, GetBsSize reads the size from the second slot, and CopyBsTo copies only the first word (the head node pointer) into an iterator. They become GetTreeRootSize and CopyTreeRootHeadTo.

Two names are worse than opaque, because they mislead. MarkInitialized calls InitializeModule and only then sets moduleInitialized. Its comment relies on that order, so a throw leaves the flag unset. A reader seeing "Mark" would assume it only sets the flag, so it becomes InitializeAndMarkModule. The CAtlBaseModule helper named GetModuleHandle just returns the stored instance from the second int slot. It is probably easy to mistake for the Win32 function of the same name, so GetModuleInstance fits better.

ShutdownGdiPlusLocked declares lockSection as a CInitGDIPlus pointer and then casts it to a critical section at both EnterCriticalSection and LeaveCriticalSection. The field at offset 4 is the critical section itself. Typing the local that way removes both casts and states the intent. The body is unchanged: it reads the token, calls GdiplusShutdown only when the token is nonzero, then zeroes the first word. While I am here, HeapBlockSize's throwaway local goes away and it returns HeapSize's result directly.

I rejected collapsing the Alt duplicates or the no-op reset and clear helpers into single shared helpers. Callers probably depend on each of them, and merging would change more call sites than renaming. The duplicates stay as they are, with names that mirror their partners. Every rename means updating callers. Since Module1 is partial, I still need to search the whole project to be sure all references to the old names outside this file are updated. The compiler will flag any I miss. No signatures, offsets or casts in the results change, apart from the lock local's type.

Behavior must stay exactly the same, so a test should pin down the offsets. The First accessors should return self, the Last ones self plus 4, and the End ones self plus 8. GetTreeRootSize should read the second slot, and CopyTreeRootHeadTo should copy only the first word. InitializeAndMarkModule should leave moduleInitialized false when InitializeModule throws. ShutdownGdiPlusLocked should still skip GdiplusShutdown when the token is zero and clear the token afterward.